After a corner is taken, the game stays stuck in corner mode. The kick fires and play is allowed to resume, but the corner flag is never cleared. On the following frames the ball keeps being pinned to the corner spot, and the kicker keeps being turned toward it. A player who gets the ball afterwards cannot run freely in the direction the pad points. Once the kick happens, corner handling should end cleanly so that ordinary open play works again.

Right now Update resets bRun, bKick and mySpeed only when the Camera component's bCorner is false. When the kicker gets within 1 unit of Match.vCorner, the kick sets bRun false, records lastBallOwner and sets bCanPlay true, but Camera.bCorner stays true. So this component still thinks a corner is running. The current comment says bKick alone stops the ball being pinned and the run-up restarting. That isn't enough, because the Camera-level flag still drives the pinning and turning. I could add more bKick guards around each of those steps. The simpler cause to fix is that nothing ends the corner, so I'll clear Camera.bCorner at the moment of the kick, next to bCanPlay.

Then the next frame enters the existing "no corner" branch, and I'll also clear this component's own bCorner there, so both flags agree. That same branch already resets bRun, bKick and mySpeed to 10, so the next corner starts fresh. I'll update both comments to match. The Match.vector override for visitor kickers stays as it is. The test should advance one frame after the corner, assert both the camera's and this component's bCorner are false, then give a home player the ball at a point away from the corner spot and hold the pad. It should check the player actually moves in x and faces the pad direction (yaw roughly 75–100), rather than being turned back toward the corner.